The gamepad code in the Bossmen player update keeps its pad state in a variable named `gamepadState2`. The "2" suggests there is a first one, which makes the jetpack trigger and rumble logic harder to follow. It should get a clear name, and behaviour must stay exactly the same.

The method reads `GamePad.GetState(PlayerIndex.One)` into `gamepadState2`. When the pad is connected, the analog left trigger overwrites `jetpack`. Then the vibration countdown runs. After that the same variable is reassigned from a fresh `GetState` call and checked again before the rumble block. Nothing in that stretch uses a first gamepad state, so the suffix carries no meaning and only makes readers hunt for a sibling. I'm renaming it to `padState` at the declaration, the reassignment and every use, in the same spirit as renaming `iw` to `dialog` in the TreeSuit config dialog.

I'm deliberately not merging the two `GetState` calls into one read. That would change when the state is sampled relative to the vibration update, which is a behaviour question, not a naming one. The comments about trigger range and rumble stay as they are. Since this is a pure rename, the check is that the code compiles and that no stray reference to the old name is left elsewhere in the method. Jetpack trigger and rumble behaviour should be identical.